The code has misspelled identifiers: `_miliSeconds` in DelayTaskException, plus `lenght`, `transferd` and `taksPath` elsewhere. There are also PathTranslate parameters whose names don't match what they hold. These slow down reading and searching. I want them spelled correctly and named clearly, with no change in behaviour.

DelayTaskException keeps its delay in a private field spelled `_miliSeconds`. The constructor sets it only when `milliSeconds` is greater than zero. Otherwise the field stays 0 and the timer fires at once. HandleException passes the field as the timer's due time and then waits on `waiter`. The misspelling doesn't break anything. It just doesn't match the constructor parameter `milliSeconds`, so searching for the name misses it. I'm renaming the field to `_milliSeconds` at its declaration and both uses. The field is private, so nothing outside this class can depend on its name.

I'm fixing the same kind of slip in other files at the same time. That covers `lenght` in the Execute overrides, `transferd` in the TransferInformation constructor and `taksPath` in the fail-path loop. PathTranslate's parameters are renamed to `srcDevice`/`destDevice` so the names match their doc comments. The `lenght` and `transferd` renames are parameter names, so any caller that passes them as named arguments probably needs a look. Nothing behaves differently, so the existing tests are enough. The one worth keeping is that a zero or negative delay still fires immediately.